Grids that resize their cells to fit (GridLayoutSize) get the wrong cell size when cells aren't square. With a fixed column count, the cell width comes from the height and the cell height from the width; fixed row count is mixed up too. Each setting should divide along its own axis, so non-square grids lay out correctly.

Right now the FixedColumnCount branch sets the cell x to sizeDelta.y divided by oppositeContraint and the cell y to sizeDelta.x divided by constraintCount. That is backwards: a column count splits the width. The FixedRowCount branch does the column-style split instead, width over constraintCount and height over oppositeContraint, under a comment about "4 rows" that reads like a column example. This stays hidden while the cells come out square, which is probably why the cards grid looks fine. I'll move the existing division and its comment under FixedColumnCount, saying columns. FixedRowCount will divide width by oppositeContraint and height by constraintCount. Flexible still logs an error.

The cards grid is 800 by 200 with four across, but it is built as FixedRowCount to match the old behaviour. It has to become FixedColumnCount, or it breaks once the branches are fixed. A test should keep the 200 by 200 check on that grid and add cases that aren't square. Four columns on 800 by 100 should give 200 by 100, and four rows on 100 by 800 should give 100 by 200. Square cases can't tell the axes apart.